Across the Controllers code, many locals, parameters and fields have vague or misleading names, such as `docs`, `changes`, `fc`, `parentController2`, `p` and `MyEventHandler`. This makes the upload and controller logic harder to read and review. The names should say what each value holds, with no change in behaviour.

In the upload path, the app's fileshare path is fetched from `ApplicationManager.OSManager.GetAppPath(..., ApplicationPath.Fileshare)` and stored in `docs`. Its length is cut from the front of `file.AbsolutePath` to get the remote path. The bool returned by `strategy.UploadFileToFolder` is stored in `changes` and returned after `CurrentNumberOfUploads` is decremented. The comment already says this value is the fileshare root, and "docs" hides that. `changes` suggests a change-set flag, when the value is really the upload result. I rename them to `fileshareRoot` and `uploaded`.

I keep the `Remove(0, ...)` slicing, the decrement and the `WebException` handling exactly as they are. This is a rename only, so behaviour stays the same. Any prefix mismatch between the root and the absolute path acts as it does today.

The same cleanup goes through the sibling controllers:
- `items` becomes `favorites`.
- `refviewname` becomes `detailViewName`, and `cont` becomes `controller`.
- `MyEventHandler` becomes `LoadedEventHandler`. Public subscribers of `OnLoaded` need a check wherever they name the delegate type.
- `p` becomes `isVirtual` in `CalendarController`.
- `fc` becomes `fieldFilterController`, and `parentController2` becomes `dataController`. The `ArgumentNullException` parameter names must be renamed to match.

Existing tests should pass unchanged. A test that checks the remote path is derived by stripping the fileshare root would guard the slicing.